Saving and loading objects goes wrong in several places. A new object's id is only written back when the id source returns a negative number, so real positive ids are dropped. Child tables on a first save cannot pick up values from the master row, because that row is only known after an earlier save. Loading breaks with invalid SQL when the table has no gathered non-binary field list. Templates with an upper-case ORDER BY get a second caption ordering appended. A failure while building a command is silently ignored. All of these should behave correctly.

Several small faults share the same save/load path. When a primary key field needs a new object id, the code calls activeconn.NextObjectId and stores the result only if ObjId < 0. Real ids are positive, so valid ids are thrown away and negative (likely error) values would be the ones kept. The condition should be ObjId > 0, and the comment should say the same. In the child-table step, the code reads values from d_objrow to fill empty linked columns. The comment admits d_objrow exists only after some earlier Save. On the very first save of a new object it is unset or stale. The cure is to set d_objrow to dt.Rows[0] right after InsertIntoTable reports "OK" and before ht_tables is walked. That makes the freshly inserted master row, with its new key, available to the child rows in the same save. I'll reword the comment to match.

The load query builds "select " + s_isyefieldlist + " from ...". If CreateDataSet gathered no non-binary columns, that gives "select  from", which the database rejects. Falling back to "*" when the list is empty is the smallest fix. It keeps the narrower projection whenever the list exists.

The caption-ordering check lowercases the statement for " join " but not for "order by". So "ORDER BY" in a template goes unnoticed, and GetOrderBy appends a second clause. Lowercasing for both tests makes them consistent. Separately, the catch block just before SetISYEObj_InsertCommand swallows every exception. That can leave the previous command on the connection, which then runs against the wrong table. I'll rethrow as cDBException(ex.Message) so callers see the failure, in line with how the rest of this code reports errors. The sibling database class needs the same five fixes using its own DatabaseException and SqlText helpers, so both stay in step.

Edge cases: d_objrow must come from the inserted table's first row, which assumes the main table holds exactly one row at insert time. That is probably true but worth checking. Callers that relied on the silent catch will now get exceptions, so their handling needs a look.

Tests should pin down the following:
- a positive NextObjectId value lands in the key column and zero or negative does not;
- a first-ever save fills child link columns from the new master row;
- loading with an empty field list issues "select *";
- an upper-case ORDER BY template gets no extra ordering;
- a failing command build raises cDBException.